Advisor and invoice saves misbehave in three ways. Updating an advisor whose ifaid is not stored quietly creates a new advisor. A save whose distributor rows fail still leaves the advisor row behind. Invoices from WMDirectInvoProc get no invoice number, so they cannot be found and cancelled. The existing tests should pin down that each of these no longer happens.

Today SaveRow writes an INSERT with ON CONFLICT on the key, so CustDetailUpdate with an unknown ifaid inserts a fresh ifamast row. MasterDetailSave writes the master and then the ifadist rows with no transaction around them, so when a detail row fails, probably on casting "x" into distid, the advisor stays saved. WMDirectInvoProc leaves invonumb out of its insert. The fixes go in the business layer: SaveRow only updates when the key is one the table numbers itself, MasterDetailSave is wrapped in a TransactionScope, and the invoice gets the next numeric number. Here I extend the existing tests to hold those fixes in place.

In the advisor test, right after the real update, I call CustDetailUpdate with ifaid 99. Then I call MasterDetailSave for "Chitra" with a bad detail row and expect it to throw. The existing check that GetIFAMastData returns 2 rows then proves that neither call left a row behind. In the direct-invoice test, I look up the number with GetInvoNo on the returned invomastid and pass it to CancelInvoice for customer 500. I expect exactly one row back, which shows the invoice is numbered and can be cancelled.